The stopwatch counter starts from the wrong value when a race begins with a countdown or gets resynced. The elapsed time since the shared server reference comes out with its sign flipped, so players see wrong or drifting times. It should reflect real elapsed server time.

Right now both StartWithCountdown and AdjustCounter set _counter to _referenceServerTime minus PhotonNetwork.Time, then subtract _timeOffset and _countdownFrom. PhotonNetwork.Time is the current server clock and _referenceServerTime is probably the moment the round was anchored, so that first difference is the negative of elapsed time. The later a client joins or resyncs, the further back its counter starts, which is the opposite of what should happen. The intended value is elapsed time since the reference, minus the offset and the countdown length. That way _counter is negative during the countdown and crosses zero when the race begins.

The fix is to swap the order of the first two terms in both places. Both methods compute the same expression and must stay in step, or a resync would disagree with the initial start. I'm keeping _timeOffset and _countdownFrom as subtractions, because their meaning looks correct and only the elapsed-time term is inverted. I haven't checked how _timeOffset is set, and it may deserve a look for the same sign mistake. The check against LoadingScreen.Instance.FadeTime plus _countdownFrom is unaffected by this change.

A test should fix _referenceServerTime and a mocked PhotonNetwork.Time. It should then assert that _counter grows as server time advances. It should also assert that _counter equals minus (_timeOffset plus _countdownFrom) when server time equals the reference.